Queue items reloaded from the stored DocLibTemp records come back with no ID. Lookups by ID after a restart find nothing, and state events carry an empty ID. The restored items should keep the same ID they were stored with.

FromDocLibTemp builds a QueueItem from a DocLibTemp record. A second converter nearby has the same shape. Both copy LocalPath, Progress, RemotePath, State and the other stored fields, but they never set ID. The doc comment even says ID is left unset, next to Error and FileStream. The record has an ID, and the queue probably keys items by it. Restored unfinished items then can't be fetched with Get(id). That breaks resuming after a restart: a second MongoDBQueueManager should return "mq-pending" and "mq-done" by ID. It probably also breaks replacing a finished item that shares an ID.

The fix is to set ID = record.ID in both converters and to update the comment so it lists only Error and FileStream. Error and FileStream are runtime-only, so they stay unset. A test should store items, dispose the manager, open a new one and check that Get by ID returns the stored RemotePath and LocalPath.